The routine that restores saved clocks at startup is hard to follow because its working variables have meaningless names. The clock count read from settings is kept in `y`, and its raw string sits in a throwaway `x`. The 1-based section suffix for alarms and backgrounds is held in `final_x`, and the background loop uses `k_1` where the alarm loop uses `k`. I'd like these names to say what the values are, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same settings sections are read and the same clocks, alarms and backgrounds are built.

Right now `addSavedClocks` reads "count" from the "NewClockCount" section into a string `x`, parses it with `int.Parse` into `y`, and uses `y` as the bound for two loops. The first loop builds each clock. The second pass applies the enable flags. Inside the first loop, `final_x` is set to `k+1` and `k_1+1` to build the 1-based suffixes for section names such as "DESK01:clock2:alarm3" and "DESK01:clock2:backgrounds1". None of these names convey meaning, and the different loop variable for backgrounds suggests a difference that doesn't exist.

The fix is a pure rename. I'll fold the string and the parse into a single `count` assignment. It keeps the same `int.Parse` call, so a missing or non-numeric value still throws before any clock is built, as the comment says. I'll rename `final_x` to `number` and use `count` in both loop bounds. The background loop can safely use `k` because the alarm loop's `k` is scoped to its own `for`. Both loops sit in sequential blocks, so there is no shadowing. I'm leaving the shared `i` and `j` fields alone, since they are declared outside this method and may be used elsewhere.

To check, I'll make sure every reference to `x`, `y`, `final_x` and `k_1` in the method is replaced; otherwise it won't compile. That includes the second-pass loop near the end. I'll also search for any other spot in the method's middle section that might still use `final_x`. A test should load a settings file with a couple of clocks, each with alarms and backgrounds. It should confirm that the same sections are read and the same objects are created as before.